The poem list doesn't reliably show which poems the student has already recorded. A recording downloaded from the server also has no agreed place on the device. Every place that saves, downloads or looks for a student's recording of a poem should use the same file location. That way the record tag, replay and download all agree.

A student's recording is a WAV file in a Clips folder under the student's sid. The base directory depends on Util.getSystemType(). It is Application.temporaryCachePath when the type is "1" or "2", and Application.streamingAssetsPath otherwise. MicphoneContral.SaveClip and DBManager.QueryPoemWithPage each build this path themselves. The new poem button and the download coroutine also need the same path. poemButtonContral needs it to toggle its record tag and to decide whether to fetch the recording. DownLoadBase needs it to write the recording's bytes. If I copy the platform branch into every caller, the copies will drift apart. So I'm adding a getRecordPath(sid, poemId) helper to SZUtil, plus a hasRecord wrapper that checks whether the file exists.

The helper has to match the path the recorder already writes, including the poemId + ".wav" name. If it doesn't, existing recordings will stop showing up. I still need to check whether SaveClip and QueryPoemWithPage should call the helper now. The download side has to create the Clips directory before it writes. A test should record a clip, reopen the list, and check that the poem is tagged and can be replayed from that path.